Calling ScrollBox without an alignment or childrenAnchor leaves its children without any alignment. The doc comment also still says width, height and alignment are required, although all of them are optional parameters. A bare ScrollBox() should behave as a top-aligned vertical list, and the docs should say what the defaults are.

Today ScrollBox takes width, height, alignment, p, content and childrenAnchor, and all of them default to null. The alignment handed on is alignment ?? childrenAnchor. When the caller supplies neither, null goes through, so the box has no defined child alignment. The summary makes this worse by claiming width, height and alignment are required, when the signature does not require them. Most scroll boxes are vertical lists that start at the top, so Anchor.MiddleTop is the sensible fallback. I'll add it as the last step in the null-coalescing chain, so an explicit alignment still wins first and childrenAnchor second. I'm not adding a non-null default parameter value, because that would shadow childrenAnchor.

I'll rewrite the summary to say that width and height default to the parent and alignment to the top. The width-and-height claim is probably handled in the code that receives the nulls, and I still need to check that. Other callers that relied on a null alignment need a look too, since their layout will change. Tests should pin three things: a bare ScrollBox() gets MiddleTop, an explicit alignment overrides it, and childrenAnchor is used when alignment is null.